When the ELMETOR_SERVER_URL environment variable points the client at another server, tapping "Create account" still opens the registration page on the fixed production site. Forgot-password already follows the configured server. Sign-up should also open the chosen server's registration page, so test and local runs stay on that server. When the variable is unset, nothing should change.

Today Implementation_AppConfig returns fixed constants for most of its settings. The exceptions are the three base addresses, which ServerURL overrides from ELMETOR_SERVER_URL, along with the two themes and the language list. SignUpURL is a hard-coded absolute address on the production site, so it ignores the override. An existing test even asserts that the sign-up page stays on the app's fixed address, and that is exactly the behaviour I want to end. Deriving SignUpURL from BaseSiteURL plus "Public/Registration.aspx" fixes it. BaseSiteURL already applies the override, and that keeps the logic in one place instead of reading the environment variable again. This assumes BaseSiteURL ends with a slash, which I need to confirm. PasswordRecoveryURL here is still a constant, yet the forgot-password page already follows the server, so that URL is probably built somewhere else. I'll leave it alone.

The class summary and the ServerURL comment both need to say that the sign-up page now follows the override. The test should check that tapping loginForm_CreateAccountBtn opens the server's Url plus "Public/Registration.aspx?MobileApp=1&Language=en-US", matching the forgot-password assertion.